The product-modifier tab in the kiosk appearance editor is out of step with the shared UI configuration vocabulary. It still uses the older names for the item layout mode (rows and tiles), the fallback border role, the text role given to new close and info button overrides, and the info button's capacity. The sibling tabs are being moved to the same consolidated names, so this tab must follow. Behaviour should not change: rows stay the default, tiles still show columns and spacing, and new overrides still copy the general settings.

This tab works out its layout mode from `PM?.ItemLayoutModeOrDefault` and falls back to `EKioskItemLayoutMode.Grid` when there is no config object. It shows tiles only when the mode equals `TileGrid`. The same `Grid`/`TileGrid` pair sets the two `MudToggleItem` values labelled "Lignes" and "Tuiles". It also decides whether the tile-only column and spacing controls appear, and whether the tile button editor or the line editor is rendered. The ProductSet tab does the same job with a third name, `Square`, for tiles. The need is one shared pair for every tab: `Line` for rows and `Tile` for tiles. I am also moving ProductSet from `Square` to `Tile` alongside this tab.

In this file the work is mostly renaming, and meaning must be kept exactly. `Grid` always meant rows here, and the comment already says the toggle labels it "Lignes". So the no-config fallback becomes `Line`, not `Tile`. ProductSet's default is tiles, so its fallback becomes `Tile`. I could have kept the old names and added aliases, but then two spellings of one idea would exist side by side. The point of the change is a single vocabulary. The `<summary>` above `ItemLayoutMode` still says "Falls back to Grid", so I should reword it now that the fallback is `Line`.

The override buttons follow the same idea. When the border override is created, it copies the general border and falls back to `UIBorderRole.Main` when the general border has no role. ProductSet uses `Solid` for the same case. Both become `UIBorderRole.Surface`, so every tab falls back to the same neutral surface role. Each close and info override gets its own text role today: `UserConfigurable` here, and `Informational`, `InfoButton`, `Information` and `ButtonLabel` in the other tabs. They all end up on `UITextRole.Free`, because none of these overrides needs a role beyond free user editing.

The info button capacity needs more care. `UIImageButtonCapacity.Icon` becomes `Default_All_Without_Margin`. That is probably a wider editing surface than an icon-only capacity, so I should check that the info button editor still hides margins and still shows what it showed before. The close override sets no capacity, and the copied colour, size and glyph (48 and 56 defaults, `\uE5CD` and `\uE88E`) stay as they are.

The main edge case is persisted data. If `EKioskItemLayoutMode` or the role enums are serialized by name, saved appearance configs containing `Grid`, `TileGrid`, `Square`, `Main` or `Solid` will no longer map to a value. If they are serialized by number, the numbers of the new members have to line up with the old ones. I need to check how `AppearanceConfig` is stored. I also need to check the migration mentioned near `ItemLayoutMode`, which runs before a new mode is stored, to be sure it compares against the new members. The button preset helper's move to `CanEditText` and ProductSet's border capacity flags belong to the same consolidation. Other files may still use the old names, and the compiler should find them.

A test should pin down four things. With a null config, `ItemLayoutMode` is `Line` for this tab and `Tile` for ProductSet. `IsTiles` and the tile-only controls depend only on `Tile`. Creating a border override with no general role gives `Surface`. New close and info overrides carry `Free` with the expected default size and glyph. A round-trip of a saved config with the previous layout values would cover the storage risk.